Setting a progress message that contains literal braces, such as "{x}", throws a FormatException because the text is treated as a format string. Messages should appear exactly as written. Separately, the reminder dialog should release its resources when it closes.

The message property setter calls SetMessage with the raw text and no format arguments. SetMessage probably passes its first argument to string.Format, so any braces in the text are parsed as placeholders. "{x}" throws, and "{{" would be shown as a single brace, so arbitrary user text breaks the setter. I could escape the braces by doubling them before the call, but passing "{0}" as the format with the text as its only argument is simpler and covers every case. The setter should still leave the gauge alone, as it does now. A test should set text like "{x}" and "{0}" and check that the message comes back unchanged with no exception.

In the reminder code, m_RemindMeDialog is only set to null after ShowDialog, so the form's native handles wait for the finalizer. Because the dialog is shown modally, closing it does not dispose it. I will call Dispose before clearing the field, guarded by a null check in case the dialog was never created.